In the main bill window, the Add and Setup menu items do nothing when clicked, and the bill report cannot find out which paper size the user picked in that window. Add should load the bill grid, Setup should open the settings dialog, and reports should follow the chosen paper size.

Right now `itemAdd` and `itemSetup` sit on the form with no click handlers, so clicking them has no effect. `cmbPaperSize` holds the paper choice, but nothing outside the form can read it. The other partial files are moving to the new control names (`dgvData`, `SuperTabControl1`, `itemImportCSV`), so this partial is where the menu wiring and the form's public surface belong. For Add, I call `LoadBillGrid(dgvData.Name)`, which reuses the existing loader instead of duplicating it. For Setup, I show `My.Forms.frmSetting` with `ShowDialog(Me)`, so the dialog is modal and owned by the main window.

For the paper size, I expose a read-only `PrintOption` that returns `cmbPaperSize.SelectedIndex`. I prefer this to making the combo itself public, because the report only needs the index and should not be able to change the control. One edge case: `SelectedIndex` is -1 when nothing is selected, so the report code probably needs to treat -1 as a default size. That consumer still needs a look. Tests should check that Add fills the grid, that Setup opens modally, and that the property tracks the selection, including -1.